A dive-log map waypoint with no known dive site attached stays unlinked. Its location is never resolved to a named place, and nothing is saved. When such a waypoint gets a site, the wanted outcome is a new dive site named after the nearest place, saved through the caller's persistence callback, linked by ID to the waypoint and geohashed at precision 7. This needs a test.

The existing test already shows that LocationDataSearch, backed by PositionStackFramework and driven through Pump, resolves coordinates near 49.37, -123.29 to "Whytecliff Park". Nothing covers the dive-log map side, where a MapWaypoint with no site should reuse that lookup to create and link a GeolocationSite. I want a fact next to the nearby-lookup test that builds a WaypointDiveSiteGenerator from the same search setup and captures saves with a plain list's Add. That keeps persistence out of the test and lets me assert exactly one site is saved, not zero and not a duplicate. I'll point the waypoint at 49.3722, -123.2917, which is probably close enough to land on the same place.

The assertions should pin down the whole contract. The site's name comes from the nearest place. The waypoint's LinkRefID equals the site's UniqueId. MapWaypointInfo.SiteInfo holds that same instance, not a copy, so I'll check it with Assert.Same. The GeoHash matches GeoHasher.Encode on the site's own latitude and longitude at precision 7. The file needs the DiveLogMapUtils namespace import. Whether the generator skips waypoints that already have a site is a separate case that still needs a look.